When model objects are serialized into URL parameter strings, any Amount below one is treated as missing. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals come out as null or blank, so data is silently lost. Only an actual zero amount should count as "no amount"; every other value should be sent as-is.

In this model's URL parameter builder, the Amount segment emits "&Amount=null" whenever Amount < decimal.One and otherwise writes Amount.ToString(). The check looks copied from the foreign-key fields around it, such as MaintenanceTypeFK < 1 and ServiceProviderFK < 1, where values below one really do mean "unset". Amount is a decimal, not an identifier, so that sentinel is wrong. Both 0.75 and -20 are legitimate values, and today they get reported as null. The same pattern appears in several sibling models, some emitting null, some blank, some "Na". They all need the same correction, and the files not yet reviewed probably do too.

I will keep the existing shape of each expression and change only the condition to Amount == decimal.Zero, so that zero still maps to each model's existing "empty" form. I could also start emitting zero literally, but that would alter output for records without an amount and break whatever reads these strings today. Tests should pin down four cases: 0 gives null, 0.5 and -3.25 appear verbatim, and 1 and larger values are unchanged.